In the GPS helpers, each successful location fetch builds a LocationLatLon into a throwaway local named ClassLocation and then assigns it to result.Location. The local has no purpose, and its PascalCase name looks like a type or property. The same pattern is repeated across the helper classes. The code should be tidied so it reads cleanly, with no change in behaviour.

When Geolocation.GetLocationAsync returns a non-null location, both methods in this file create a LocationLatLon from its Latitude, Longitude and IsFromMockProvider. They store it in a local called ClassLocation and then immediately copy it into result.Location. Nothing else reads ClassLocation. The success message passed to IsGetFailed is built from result.Location. The local is pure noise, and its capitalised name breaks C# local naming conventions and suggests a type. I'll assign the object initializer straight to result.Location. Renaming the local to camelCase is the other option, but it would keep a pointless intermediate, so inlining is simpler.

One of the two methods calls Microsoft.Maui.Devices.Sensors.Geolocation fully qualified and the other uses the short name. I'm leaving both calls as they are. The same two-line pattern exists in the XFGpsLibs.XFs class and in another XFGpsLibs.Utils file, so I'll inline it there too to keep them consistent. Behaviour is identical, so there is no new edge case. A test should still check that a successful fetch gives result.Location with the same Latitude, Longitude and IsFromMockProvider as the source location.